In the SPM skill classes, the character looked up at the target coordinate is stored in a local named `member`. The name suggests a party member, yet the character is usually an enemy. The variable should be named for what it is, consistently across every SPM, so the attack and buff code is easier to read.

In SPMInferno.ExecuteSPM, the character at `target` is fetched with `SPM.mReg.charList.Get(target)` and held in `member`, then passed to `ce.Attack` with 70% of the actor's power as fire magic. The same pattern of `chrActor` plus `member` appears in MassFire, MagicArrow, PhysicalShot, PowerStrike, HolySmite, PlateBreak, LeatherBreak, LivingBomb and MassWeaken. Inferno uses the variable in only one place. Other skills also use it for race checks, armor checks, buffs and effect coordinates. The name `chrTarget` pairs with `chrActor` and matches the `target` coordinate parameter.

This is a rename only. The damage formula, attack type, effect id, boolean flags and try/catch logging stay exactly as they are. I am renaming every SPM rather than just Inferno so the naming stays uniform. Any remaining SPM files still need a look for a leftover `member`. There is no behaviour to test beyond confirming the build compiles and damage output is unchanged.